When a supervisor approves or declines an employee's time-off request in the Android app, the status value sent to the server comes from the wrong enum. An approval is sent as Scheduled and a decline as Decline, values the server-side request workflow does not expect. An approved request should be recorded as approved and a declined one as declined, so both sides agree on the request's state.

The approve/decline handler builds an absence update from the selected absence. It copies Hours, Reason and ModifiedOn, then sets AbsenceRequestStatus by casting a local Enums.AbsenceRequestStatus value to int: Scheduled when approving, Decline otherwise. That enum describes absence scheduling states, not request-workflow states. Its integer values probably do not match what the server reads in this field. The shared project has Shared.Enums.AbsenceRequestStatusTS with Approved and Declined, which is the request-status set the service speaks. The fix is to cast from that enum instead. Remapping the old values by hand would break again if either enum is renumbered.

Nothing else in the object changes. EndDate and ModifiedOn keep their null handling. I should search for other places that cast the old enum into AbsenceRequestStatus, since they probably have the same mismatch. A test should approve one pending request and decline another, then check that the stored status matches the approved and declined values.